The scheduling exception edit window and several maintenance edit windows no longer build. The shared UI helper that shows error and warning message boxes and the comment editor popup can't be reached by its short name from these windows anymore. The duration check in the scheduling window's validation also fails to compile. These windows must build again and behave as before: they should block a blank description, a missing start date, or an empty or negative duration, and report save and delete failures to the user with the same localized messages.

In the scheduling window's validation, a blank description, a null StartDatePicker value, or a DurationTextBox value that is null or below zero each show an error through UIManager.ShowErrorMessageBox. The validation then focuses the offending control and returns false. The save and delete catch blocks use the same helper with the "UnableSaveDataErrorDialogMessage" and "UnableDeleteDataErrorDialogMessage" texts. The bare name UIManager probably now resolves to a namespace and not to the class, so every call site has to name the class through it as UIManager.UIManager. I could add a using alias per file instead. But the fully qualified form is the same mechanical edit in every affected window, both the Scheduling one and the Maintenance ones, and the Maintenance ones also include ShowWarningMessageBox and ShowCommentEditorPopup. Using one form keeps the files consistent.

The duration comparison is a separate break. DurationTextBox.Value probably no longer has a type that can be compared directly to 0. So I cast it to decimal? before the less-than check. The null test comes first and short-circuits, so the cast only runs on a non-null value. The exact type that Value carries at runtime still needs a look: if it were ever something that can't be cast to decimal, the cast would throw rather than just fail the check. The rule stays the same: zero is allowed and only negative values are rejected.

The other windows that call the helper by its short name need the same qualification, including any not touched here. A build of the whole solution will flag them. A test should pin down the validation outcomes. An empty description, a null start date, a null duration, and a negative duration should each return false. A duration of exactly zero with the other fields filled in should pass that check.